The printing and print-preview code is full of casts that do nothing: numbers cast to the type they already have, or to a type the compiler would widen to anyway, strings cast to object before logging, and integers cast to decimal before being set on numeric controls. This clutter makes the arithmetic hard to read and hides the few casts that matter, such as the widening to long before multiplying image dimensions. The code should read cleanly, with every calculation, logged message, rendered image and control value exactly as it is today.

The page rendering code spells out many conversions by hand. The footer point wraps bounds.Width - 70 and bounds.Height - 20 in float casts. The log calls cast page.InstanceUid, uid and ex.Message to object. The pixel count casts both ImageWidth and ImageHeight to long. The bit depth goes to MapPixels as (int)pixelData.BitsStored, and LockBits gets its rectangle from cast width and height. The fit scale and the density ratio cast both sides of each division to double. The neighbouring code does the same thing: the curve helper turns x into int and then into double before dividing by 255.0, and the printer settings form casts every integer to decimal before it sets a NumericUpDown.Value.

None of these casts changes a result. Most of them are implicit widenings the compiler would apply anyway. Because they are all written out, a reader cannot tell which conversions actually steer the arithmetic and which are noise. I want to remove the ones that do nothing and keep only those that decide how a sum or product is computed.

In the divisions it is enough to cast the numerator to double. The other operand is then promoted, so we still get floating-point division. I am not removing both casts, because with two integer operands the division would truncate, and the scale would collapse to 0 or 1 and break the centred fit described in the comment. The pixel count follows the same rule. I keep (long)pixelData.ImageWidth, so the multiplication is done in 64 bits and a large image cannot overflow int before the value reaches the pixels.LongLength < pixelCount check. In the lookup code, x * 255.0 / maxLut is already done in double because of the 255.0 literal, so the example where 2048 of 4095 rounds to 128 comes out the same. For the curve, x / 255.0 gives the same value as the double-int detour as long as x is an integral type narrower than double, which it probably is.

Some casts need a check before I remove them. The NumericUpDown assignments only compile without the cast if Contrast, Brightness, Hue, Sharpness and the TrackBar values are integral. A double there would need an explicit conversion, so the compiler will tell me. Rectangle and MapPixels need ImageWidth, ImageHeight and BitsStored to convert implicitly to int. If one of them is uint, the build fails, which is a safe way to find out. I should also check that MapPixels has no other overload that a ushort argument would now bind to. The log calls need a look at the overloads of Dicom.Debug.Log.Warn. If it is a format string followed by params object[], the strings still go in as the same arguments. But if there is an overload typed on string, or one taking an Exception, removing the object cast could change which overload is chosen.

The form code has a side effect to keep in mind. Each Value assignment still fires ValueChanged, and the values must stay inside Minimum and Maximum: -10 to 10, and -100 to 100 for hue. Removing the decimal cast changes neither of those. No other files need edits beyond these, apart from whatever the compiler flags.

A test should pin down behaviour, not syntax. For a fixed 8-bit and a fixed 16-bit dataset, the rendered bitmap should match byte for byte. The fit for a 262 × 196 cell and a 512 × 512 image should still be drawn at 192 × 192 with offsets 35 and 2. The density ratio should keep clamping to the 0 to 1 range. The curve should still map 128 to about 64 or about 190, and the settings form should load and round-trip the stored values unchanged.